The comments on checkDOB, both the summary and the note on how the age-band limits are worked out, have lines that run well past the width the rest of the file keeps to. They are hard to read in a normal editor and in side-by-side review. They should be reflowed to the usual width, keeping their wording and with no change in behaviour.

The XML summary on checkDOB says what it does. It checks a d/m/yyyy date of birth against the age band for the passenger type on the date of journey. On failure it sets the infant, child, adult, format or other flag that Validate reads, and Validate resets those flags before each pass. The inline comment above the childCheck, infantCheck and adultCheck assignments says each limit is the exact number of days in that many calendar years back from sysdate, so leap days count, with 730 or 731 days as the example for two years. The content is fine. The trouble is only that a few lines are not wrapped to the common width, so they stick out past the rest.

I am keeping every word and rebreaking the lines so each one fits the common width. The summary stays inside its existing tags, and the example sentence stays whole within the comment. No statement in the code changes, so the Subtract/AddYears arithmetic and the flag handling behave exactly as before. There is no logic to test. The only check is that the file still builds and that the summary still reads correctly in IntelliSense.